Reordering tabs by swapping two pages misbehaves on Mono: instead of trading places, pages go missing or end up in the wrong order. Swapping two tab pages should leave both present, each at the other's former position, on both .NET and Mono.

SwapTabPages currently reads both indices, then assigns b to pages[aIndex] and a to pages[bIndex]. This relies on the TabPageCollection indexer setter replacing the page at that slot. On Mono the setter removes the page at the index rather than replacing it, so the collection ends up with pages missing or out of order. I avoid the setter entirely: I remove both pages and insert each at the other's old index. Order matters. After both removals, inserting at the lower index first rebuilds the prefix, so the higher index is valid and correct when the second insert runs. That is why the branch picks the order from aIndex < bIndex.

Adjacent pages and first/last pairs should work the same way. I should check that callers never pass the same page twice, since then the second Remove has nothing to remove and the page is inserted twice. Removing pages may also shift the selected tab, which probably needs a look. Tests should swap in both directions, including adjacent and end positions. They should assert that the page count is unchanged and that each page sits at the other's old index.